Several small things in the translator's main window misbehave. After I press Enter to save a basic text entry and jump to the next one, a stray line break is typed into that next entry. The search button on the script text toolbar does nothing when clicked; it should open search and replace for the script being edited, without blocking the main window. Key presses in the basic records list and the script list are ignored. The script name lookup also reads its form ID from a status label. I want all of this to work as expected.

Right now the Enter handling in the basic text editor saves the text and disables toolStripBasicSave. It then sets e.Handled = true to stop the beep and moves the selection to the next or first list item. Setting Handled in KeyDown does not stop the matching KeyPress, though. The newline character still goes through to whichever text box has focus after the selection moves, and that is the next entry. Setting e.SuppressKeyPress instead handles the event and also drops the KeyPress, so the beep stays masked and no line break appears. I'll update the comment so it gives both reasons.

The toolStripTextSearch button gets its image and name during setup, but nothing is attached to its Click event. I'll add toolStripTextSearch_Click, which builds a SearchAndReplaceForm over rtbScript and calls Show(this). Using Show rather than ShowDialog lets the user keep editing the script while the search window stays open. Passing the main form as owner keeps the search window above it. I still need to check that SearchAndReplaceForm has a constructor that takes a RichTextBox and that it works on the control it is given.

The list views get SelectedIndexChanged, DoubleClick and Enter wired up in setup, but not KeyDown. I'll attach listViewBasicRecords_KeyDown and listViewScript_KeyDown there. Before that I have to confirm both handler methods exist with the KeyEventHandler signature, because otherwise this won't compile. I also want to look at what they do, since they will start firing on every key press in those lists.

In the script name lookup, the check against "00000000" reads tsLabelScriptFormID.Text. That ties the logic to whatever the status label happens to show. I'll compare ScriptFormId instead, which is probably the form's own record of the current script's form ID. I need to check that it exists and is set wherever the label is set, and that it uses the same eight-digit format.

A test should press Enter in a basic entry and check that the next entry's text is unchanged. It should click the search button and check that a non-modal window opens tied to rtbScript. It should also check that the lookup still skips the zero form ID.